The HardwareValue and ModuleFactoryValue interop enums carry several duplicate alias members for the same numeric value, such as Ups, RaldarenConfigupsIntegrated, CMOSBattery, CompatId, Hardware and Serial. Callers use them inconsistently. Each value should have one clear name, and every caller should use it.

Right now HardwareValue sets Ups = 0 and then makes IsUpsPresent and RaldarenConfigupsIntegrated aliases of it. CMOSBattery repeats CmosBatteryState. ModuleFactoryValue does the same with CompatId/CompatibilityId, Hardware/HWRevision and Serial/SerialNumber. Because aliases compile to the same integer, ToString and Enum.GetName on such a value may pick any of the names. The sample programs also drift: one UPS check uses Ups, another uses RaldarenConfigupsIntegrated. I keep the descriptive names (IsUpsPresent, CmosBatteryState, CompatibilityId, HWRevision, SerialNumber) and give each one its literal value directly. I don't mark the old names [Obsolete], because keeping them would leave the duplicate-name ambiguity in place.

The numeric values must stay exactly 0, 5, 1, 3 and 4, since they are passed to the native RaldarenGet* functions. Every caller of a dropped name has to switch. I know about the UPS checks, the CMOS battery query and the module factory reads for compat ID, HW revision and serial number. A project-wide search is still needed for any other users. A test should check that each member's integer value is unchanged and that Enum.GetName returns the kept name.